Using "fertilize all" on a field with several growing plants should finish every growing plant and charge the sum of their individual fertilize prices in premium currency. Today multi-plant fields are not covered, so a wrong total or partially fertilized field could go unnoticed.

The existing fertilize tests cover one growing plant (GrowingPlant with completion_delta_time_at set to now+1800) and a player whose premium balance of 4 is too low. That balance of 4 suggests a per-plant price of 5. What is not pinned down is a field with more than one growing plant. The "fertilize all" action, opened with ClickAndConfirm on icon_fertilize_all, probably totals its cost by iterating the field's plants. That total should count every growing plant, and the server should shorten each one. I still need to check the pricing and server code for how it actually totals.

For the test, I make a second plant grow as well, by replacing the fixed completion_delta_time_at of 1700000000 with now+1800. I then run until plant 62 expires. The test asserts that the premium balance equals 100 - 2 * 5. It also asserts that every plant in ServerPark has no remaining seconds. A total taken from a single plant, or only that plant being shortened, would fail these checks. The too-little-premium case should still leave nothing fertilized.